The Privoria booking repository no longer builds against the current shared helpers and service interface. Several of the helpers it calls have changed their parameter names or how they are reached, so the connector cannot compile. The connector should build again and behave exactly as before: bank names and card institutions still shortened with an ellipsis, protocol entries still tagged with their keys, and discount markers still appended to payment texts. Orders must still be linked whenever someone other than the account owner attends or one attendee books several seats. This matters because booking into Privoria is blocked until it builds.

The repository is full of calls into shared helpers that use named arguments. The `Truncate` calls for the bank name (30 characters), the card institution (100) and the credit-conversion remark (255) pass `useAbbreviation: true`. Every `AddProtocol` call passes `translationKey:`. The discount marker is built with `StringHelper.AppendIfNotEmpty(..., appendBefore: " ")`. With named arguments, a renamed parameter breaks the call even when the meaning is unchanged. So I rename each argument to its current name and leave the values alone: `addEllipsis`, `routingKey` and `delimiter`. The keys themselves stay exactly as they are, including the existing "sucess" spelling, because anything that routes on them probably depends on the literal text.

The person-id check is the part that needs care. In two places the code calls `orderDetail.GetAllPersonIds(treatUnspecifiedAsMainPerson: true)`. The first decides whether the order is explicitly linked. The second computes `missingAccounts` against `ctx.ExplicitlyLinkedPayerId`. I no longer want this file to depend on that helper. Instead I spell out what the flag means here: take each attendant's `PersonId`, and where it is empty, use `internalOrder.UserAccountId`. That expression is local and readable, and it makes the "unspecified means the account owner" rule visible at the call site. The other choice would be to call whatever person-id helper the service model now offers, but I would then have to confirm that its semantics match, and the inline projection removes that doubt.

One difference needs checking. The old helper may have de-duplicated ids or included people beyond the attendants. Both uses only test `Any` and `All` against a single id, so duplicates do not change the result. Whether the helper ever drew ids from somewhere other than `Attendants` still needs a look. I also want to re-read the comment above `missingAccounts`, which talks about the empty GlobalId as payer. An empty attendee id now becomes the account owner's id before the comparison, so the comment should still describe what the expression actually does.

For the discount check I call `BookingExtensions.CanApplyDiscountOnFee(attendee.Fees.AppliedDiscount, fee)` directly instead of using extension syntax. The method and arguments are the same; the explicit call just avoids depending on how extension lookup resolves for the type of `AppliedDiscount`, which probably no longer picks it up cleanly. I also add the `CourseType` alias for `OrderDetailType`. The new booking partial uses that alias, and it is probably wanted here for the same references in this half of the class. Aliases are per file, so each file needs its own.

Nothing in the business logic should move. The "(erm. <id>)" marker must still be appended with a single space and cut to 60 characters, because `IsDiscounted` looks for it later to rebuild the original amount and the reduction. The SEPA "S" must still be set only when an IBAN exists. Other files that call the same helpers with the old argument names will need the same treatment, and the new booking and mail post-processing partials and the new voucher repository must compile alongside this one.

Tests should pin down several things. A bank name longer than 30 characters comes out at 30 with an ellipsis. A discounted fee produces text ending in the marker, separated by a space and capped at 60. An order whose attendee has an empty `PersonId` and quantity 1 is not explicitly linked, while an attendee with another person's id, or with quantity above 1, is. `missingAccounts` should be true only when no mapped id equals the payer. Protocol entries should carry the same key strings as before.